Clicking around the ant lanes can throw exceptions. It happens when I click an ant that is walking or away from its spot, or when I click a spot after every ant is already in use. Those clicks should be harmless no-ops, so the game keeps running normally.

In GameController's click handling, the send-back branch looks up the marker at the clicked ant's position with DummyAnts.FirstOrDefault and dereferences the result directly. An ant that is in transit or away from a spot matches no marker, so FirstOrDefault returns null and GetComponent throws. The spot branch has the same flaw: it takes the first inactive ant and calls SetActive on it with no null check. When no ant is left, that call throws. I'll compute clickedAntSpot once and send the ant back only when a spot exists. When nextAnt is null I'll return early. That keeps the marker activation as it is and avoids restructuring the handler.

Separately, SphereCollisionDetector should not let an ant that already carries cargo claim another item, so I'm adding an isMovingCargo check there. The test redirects Console error output to a buffer. It replays a click sequence on ants and spots, including repeated clicks that exhaust the available ants. It then asserts that no "Exception" text appears and that Ant(0) is still going to a position.